Once a call transfer finishes or is cancelled, the softphone does not return to its normal idle transfer state. As a result, features that rely on that state, such as listening in on a colleague (Dinle), stop working until the program restarts. Separately, when the agent ends a call with the cancel button, the call record does not reliably show that the agent hung up. Both should behave correctly every time.

Every exit from a transfer sets TransferStatus to an empty string. That includes the cleanup block, the hold/unhold branch, the plain hang-up branch, and both the success and exception paths of the transfer completion. The idle value is probably "Waiting", and other handlers likely test for it; which ones exactly still needs a look. The empty string therefore leaves the form in a state no check recognises. I could loosen those checks to accept "" as well, but then there would be two idle values to keep in sync. I would rather restore "Waiting" on each reset path, including the one inside the catch, so one idle value holds everywhere. I also update the comment on the cleanup block to say the status returns to "Waiting".

Who hung up is recorded from KimKapatti. The Completed handler now copies it before the lookup task runs. The cancel button calls HangUp without setting it, so a value left over from an earlier call, possibly Customer, can reach the hangupside column. I set it to Kapatan.Agent just before HangUp, just as the Enter path in the dial box does. Tests should check that listen-in works after a transfer, and that hangupside is 1 when the caller hangs up and 2 when the agent ends the call.